The living-particle demo doesn't react to the mover. LivingParticleController only logs the shader's "_Affector" value each frame, and the scene setup seeds a fixed value just so the log has something to show. The shader should instead follow the mover's position every frame. Separately, the ball should find its game controller by itself rather than having the scene setup wire it in.

Right now LivingParticleController.Update prints psr.material.GetVector("_Affector"), so the particles never see where the mover is. The scene builder works around this by giving the LivingParticles renderer a material with "_Affector" preset to (1, 2, 3, 0), and the test checks the log for that string. I'll make Update write affector.position into the renderer's own material copy each frame. The seeded vector then serves no purpose, so the scene only needs a fresh Material. The test should read "_Affector" back from the LivingParticles material after the mover moves and compare it to the Mover's position, the same way the array test already compares "_Affectors".

For the ball, the scene builder assigns b.gameController_ = game. BallControl.Start also looks it up with FindObjectOfType<GameController>, but only after the BallUp call. I'll move that lookup ahead of BallUp so the field is set before the ball starts moving. That lets me drop the manual assignment from the scene builder. It's still worth checking whether BallUp or anything it triggers reads gameController_ early.